The menu classes do not agree on what to call the list of object names used for cursor selection and touch matching. This title-mode menu calls it `aqi`, a name that tells the reader nothing. The save/load menus also use `aqi`, the scenario menus use `m_cursorTable`, and the equip menu uses `m_aTouchList`. Anyone reading or changing a menu has to work out each time that these are the same thing. All of these menus should use one clear, shared name for the touch/cursor option list. Menu behaviour must not change at all.

In this title-mode menu the constructor fills `aqi` with two font object names, "mtxt_cmd_072" and "mtxt_cmd_073". Index 0 sets "faddcontent" to 1 and index 1 sets it to 0. During setup the code walks `aqi` to register each entry with `RegisterTouchList` and selects the entry at `m_Cursor`. Update passes `aqi` to `CursorTouch` for touch matching. It also uses `aqi.Length` as the bound for `CursorInput`, with a column step of 1, and indexes `aqi` again to move the highlight. So `aqi` acts as the menu's current touch list. Only its name hides that.

The fix is to move to the shared name `m_currentTouchList`, which the other menus (save/load, scenario select, equip) are switching to at the same time. That probably means the field is declared once, on `MenuBase`. I prefer a plain rename over keeping `aqi` as an alias or adding a property that wraps it. An alias would keep the confusing name alive, and two names for one array invite drift, since `MenuEquip` assigns a new array to its list during a swap. Every read and write in this class moves to the new name. The two-entry array, the order of the entries and the faddcontent meaning of each index stay exactly as they are.

The risky spots are the ones where a missed reference would still compile: a stale `aqi` field would just sit empty. I still need to confirm that `aqi`, `m_cursorTable` and `m_aTouchList` are gone from `MenuBase` and from every subclass. A subclass must not keep a private field with the new name that shadows the base one. Any comments that mention `aqi` should be reworded too, as `MenuSaveLoadSelect` does with its note that the row mapping holds only when the list has five entries.

A test should check that the title-mode menu still registers both entries for touch. It should check that a touch on the selected name triggers `ProceesOK` and that a touch on the other name only moves the cursor. Vertical input should wrap within two items, and the highlight should land on the right object name.